Chips bought in the in-game shop while seated at a hold'em table do not survive leaving the table. After a player buys chips, plays (folds) a hand and exits, the lobby wallet should still show the purchased amount, here "2,000,000". A purchase that disappears on exit is a real loss to the player.

The existing test buys chips through Popup_InGame_Shop and checks that label_chips shows "2,000,000" and label_dia shows "0". What happens to that balance afterwards is not covered. The likely cause is the path that settles the player's stack when they leave the table through DropDown_GameMenu Click_ExitGame. It probably writes back the table's stake or the pre-purchase balance and overwrites the wallet, so the bought amount is dropped. I still need to look at the host-side settlement code, in the other files, to find exactly where that happens. The fix belongs there, not in a lobby label refresh, because the label only reflects the stored wallet.

The test should take the full path. Close the shop, start the game, wait until room.isMyTurn, exit and confirm the alert. Wait until Me.HoldemTable is null, allowing up to 60, then assert that Scene_Lobby_Holdem/walletLabel reads "2,000,000". The short wait before reading Show() lets the lobby label update.